When a limited war field theme restricts decks by extra features, the deck organize restriction built for it should carry the extra feature parameters under the enter-condition type now used for that restriction. Otherwise the restriction is not applied when organizing a deck.

The method builds a SimpleDeckOrganizeRestriction from LimitedWarFieldThemeModel. It gets its character filter from IsClearedEnterCondition, plus deck cost, rarity cost and a limited-master flag. It only builds an ExtraFeautureParam, from EnterConditionMaster's MatchTypeID and ExtraFeatureList, when HasEnterConditionType reports EnterConditionType.ExtraFeature. The other changes are probably splitting or renaming that enum so "limit by extra feature" has its own member, ExtraFeatureToLimit. Checking the old member would then return false for themes that should restrict, leave extra null, and drop the restriction.

The fix is to check ExtraFeatureToLimit here and leave the rest of the construction as it is. I still need to look at other callers of HasEnterConditionType and at IsClearedEnterCondition, to see whether they still reference the old member and whether it still exists with a different meaning. A test should pin two cases: a theme whose enter condition is ExtraFeatureToLimit passes a non-null extraFeatureParam with the master's MatchTypeID and ExtraFeatureList, and a theme without it passes null.